The third boss only lets bullets through its limbs when a bullet is in the third limb's box. A bullet in the first or second box is ignored, though the three boxes should behave alike. Also, the first, second and third boss controllers break when no "Player" object can be found, for example after the player is destroyed. The boss should keep running and keep tracking the player's last known position.

Each frame, `thirdBossController` checks the `triggerFlag` on each limb box's `ThirdBossDamaged` in turn. Each check sets `boxCollFalg` to true or false, so whatever the l1Box and l2Box checks decide is overwritten, and only l3Box counts. The existing comment says so outright. I will have the l2Box and l3Box checks also pass when `boxCollFalg` is already true. Their else branches still reset it when the flag is false and the box is empty. The flag then means "any box holds a bullet". A single combined condition would read more cleanly. This fix keeps the existing three-step shape and the l1Box check that sets the flag in the first place.

For the player, `GameObject.Find("Player")` can return null, and `player.transform` then throws. I will guard the assignment so `pointPos` keeps its previous value. I will also take the z coordinate from `pointPos` rather than reading `player` again. The first and second boss controllers need the same guard. If the player is never found, `pointPos` stays at its default value, probably zero.

A test should put one bullet on a limb and another in that limb's box, step a frame, and check that the limb bullet still exists.